There is no keyboard way to flip between the Original and Modern control schemes or to toggle the text font during play. Shift+F2 should switch the interface, Original to Modern and back again, and plain F2 should do nothing to the scheme. F should toggle the text font between modern and classic. These keys must stay quiet while text entry is active, while a screen menu is open, or while the intro is holding the keys. The point is that players can compare the two interfaces and the font without going back through menus.

UWControlScheme owns the controls and tracks which scheme is current. Its per-frame Update only ticks UWPointer and UWGamepadPointer, so no hotkeys are handled at this level. The scheme can already be changed through Choose and Current, and the font is a static flag, UWTextLabel.UseModernFont. What is missing is the binding from keys to those two actions.

I don't want to read Shift and F2 by hand in Update. Hotkeys probably already run through a shared router, UWHotkeys.Route, with a site, gates and handlers, and that table is where the key rows and their gates belong. It also keeps Shift+F2 distinct from plain F2. So the scheme registers at UWHotkeySite.Scheme with a small private host class named Keys, derived from UWHotkeyHost. Its Gate answers the three conditions: UWControls.IsTextEntryActive, UWScreenUi.IsScreenMenuOpen, and the intro player holding keys, with a null check on UWScene.IntroPlayer. Its Run handles SwitchScheme by choosing the other scheme and ToggleFont by inverting UseModernFont. Unknown gates or handlers return false. I create the host lazily on first Update so it always wraps this instance. The enum members and the row definitions that tie Shift+F2 and F to these handlers still need to be checked in the hotkey table, and so does the way the router treats a gate that returns true.

The test should start from Original. Pressing Shift and F2 together should give Modern. Plain F2 should leave it at Modern. Shift+F2 again should return to Original. F should invert the font. The test must restore the scheme and the font afterwards so later tests are not affected.